In the watchwords editor, the Priority column shows nothing for any watchword, so the current priority cannot be seen. Typing text that names no priority into that cell throws instead of being ignored. The cell should show the real priority and tolerate bad input.

The mapper's value getter handles only a few column names, including "Watchword", and returns an empty string for everything else. "Priority" falls through to that default, so the priority combo column always shows blank. The setter already has a "Priority" case, but it uses Enum.Parse on value.ToString(). That throws on any string that is neither a member name nor a number, and it also throws on a null value. I will add a getter case that returns the Watchword's Priority, so the cell shows the enum value.

For the setter I will use Enum.TryParse on Convert.ToString(value), which handles null, and ignore case so that typed text like "high" still works. TryParse also accepts numeric strings such as "42", which are not defined members. To reject those I will also check Enum.IsDefined. When parsing fails, the old priority stays as it is. A test should set bad text and a number that is out of range, confirm the priority does not change, and confirm that a valid name in lowercase is applied and read back.